The sample form's calls into the serial-port helper library no longer resolve cleanly. The form calls the port and board lookup routines by bare name, but those routines are now reached through the helper library's own namespace. As a result the sample either fails to build or risks binding to a different routine of the same name. The sample should keep working exactly as before: list COM ports, list board IDs, show the board and cable for a chosen port, and show the cable ports for a chosen board. It also needs to stay a clear example of how to call the library.

The form fills two combo boxes and two detail panels by calling four helper routines: GetComPort, GetBoardId, GetBoardIdCableNo and GetCableNo. Each list routine is called twice. The first call passes zeros to get a count, and the second passes a padded string buffer that the routine fills with one byte per entry. GetBoardId has a third case: a return of 255 means the board-selection dialog should be shown instead of a list. The two detail routines return a truth value and write into string buffers that the form then turns into bytes with ASCII.GetBytes.

All of these calls are unqualified. They probably relied on the declarations being in scope as top-level Declare statements or through an imported module. The declarations now appear to sit in a container named rsportui. Bare names then either do not resolve, or resolve ambiguously if anything else in the project uses the same names. I still need to look at how rsportui is declared, whether it is a Module or a Class with Shared members, to make sure qualified access is valid.

I could add an Imports line at the top of the file, but that keeps the ambiguity that may be the real problem, and it hides where the calls go. Qualifying each call site with rsportui makes the origin explicit, and this file is meant to teach callers how to use the library. The change is purely about name resolution. Arguments, buffer sizes, the 255 check and the byte handling all stay as they are.

Other samples or forms that call these routines probably need the same qualification, so I should search the project for the four names. A test should confirm that the project builds and that each path still behaves the same. That means the port count and port list fill the first combo, and a 255 from GetBoardId opens the selection dialog. It also means a chosen port fills the board and cable labels, and a chosen board hides the cable labels whose byte is zero.